In the tree-view combo control, the SelectedValuePath property is wired to the selected item. Setting it replaces the selection with a string, and reading it throws when nothing is selected. EditItem also throws when no TreeViewItem is selected. SelectedValuePath should behave as its own property, and EditItem should be harmless when there is no selection.

Today the SelectedValuePath CLR wrapper calls GetValue and SetValue on SelectedItemProperty instead of SelectedValuePathProperty. A caller who sets a path therefore overwrites the selected item with that string. Reading the property calls ToString on the selected item, which throws a NullReferenceException when the item is null. The doc comment also describes the property as the selected item's text, which is wrong. The fix is to point the getter and setter at SelectedValuePathProperty, cast the getter to string, and correct the comment. This assumes SelectedValuePathProperty is registered with a string type, which I still need to check. A null path then reads back as null and no longer throws.

EditItem passes its arguments to TreeViewMethods.EditItem, then casts treeView.SelectedItem with `as` and dereferences the result without a check. With no selection, or a selection that is not a TreeViewItem, it throws. I'll add a null check so contentButton keeps its current text in that case. I won't make the method throw on purpose, because callers probably don't expect it to. Tests should cover three things: setting SelectedValuePath leaves SelectedItem unchanged, the path round-trips, and EditItem with no selection neither throws nor changes the button content.